Click handlers across the window GUIs are named inconsistently: some read like the button itself, others carry a suffix that says the button was pressed. In the guild raid ranking popup, the member and guild tab handlers use the bare style. Every handler touched here should follow one naming convention, so click handlers are easy to spot and search for. Behaviour must not change.

Right now `Awake` subscribes `OnMemberTabButton` and `OnGuildTabButton` to the `onClick` of the two tab buttons through `UIEventListener`. Each handler plays the OK touch sound and sets `isGuildTab`; the member one then calls `ShowMembers`. The names don't say these are press callbacks, and they differ from handlers elsewhere that already end in "Pressed". I'm renaming both with that suffix, along with the matching handlers in the other window classes. Both methods are private and only wired in code through `UIEventListener.Get(...).onClick`, so the subscription lines in `Awake` are the only references to update. Their bodies stay exactly as they are.

I'm leaving the `OnCloseButton` subscription in this class alone. Some other classes in this pass also keep their close or exit handler names. Those are probably defined or shared elsewhere, so renaming them here could break more than it fixes. I still need to check that no prefab or scene hooks these methods by name as a string; a rename would silently break that. There's no new logic to test. A quick check should confirm that tapping each tab still plays the sound, flips `isGuildTab` the right way, and refreshes the list.